The network editing code (context menus, interactions, FSMs, topology options) lives under the Cyvovo.Beldalio.Core.Network namespaces, but it belongs with the other Novapoint core tooling. Move it to Cyvovo.Novapoint.Core.Network (and NetworkTools) so namespaces match ownership, and keep everything building and behaving as before.

This file declares the shared context-menu base state machine in Cyvovo.Beldalio.Core.Network.ContextMenuBaseFSM and imports Cyvovo.Beldalio.Core.Network.Tool. The network FSMs and interaction controllers, such as NetworkContextMenuFSM.FSM deriving from ContextMenuBaseFSM.FSM, sit under the Beldalio branding. They already depend on Cyvovo.Novapoint.Core.Tools.Interactions, so the namespace no longer matches where the code belongs. The fix is a plain rename of Cyvovo.Beldalio.Core.Network to Cyvovo.Novapoint.Core.Network, done together with its sub-namespaces and every using directive. I am not adding type-forwarding aliases or leaving old namespaces in place. Keeping two names would invite mixed usage, and callers in this solution can simply be updated.

The risky spots are fully qualified references rather than usings. Examples are the base class name in NetworkContextMenuFSM, the construction of EditRefLinkFSM.FSM, and the typeof comparison against RoadObjectContextMenuInteractionController. A missed qualified name inside typeof would still compile if the old type existed, so every occurrence needs a search. Imports such as Beldalio.Core.Modeler.TopologyNetwork and Beldalio.Core.UI stay unchanged. Anything that refers to these types by string, such as configuration, serialized type names or reflection, still needs a look. A build plus existing context-menu and edit tests should confirm nothing changed in behavior.